The by-code lookup methods for subassembly links, points and link-point pairs build their empty fallback result in a throwaway local variable before returning it. I want that noise removed so the lookups read cleanly, and their behaviour must not change.

Each lookup upper-cases the code with ToUpperInvariant and checks the dictionary with ContainsKey. On a miss it puts a new List into a typed local such as list0 and returns it. On a hit it returns the stored list. The local does nothing. The type annotation only adds an implicit upcast to IList, and the return statement already does that. So I return the new list directly and leave the hit branch as it is.

The contract has to stay exactly as the existing comment describes. A miss gives a fresh empty list on every call, so adding to it never changes the lookup. A hit hands back the stored list itself, which the caller shares. I am keeping that comment. I am not switching to a shared empty instance or to TryGetValue, because either could change what callers observe when they mutate the result. The sibling classes repeat the same pattern, so they get the same tidy-up.

A test should check two things. First, two misses return distinct empty lists, and adding to one does not affect a later lookup. Second, a hit returns the same instance that the dictionary holds.